Finding objects in a MySQL connection does not work: the MySQL object-find provider is not offered to the find-object window. The provider code is written against flag names for the object types (plural forms such as Tables, StoredProcedures, PrimaryKeys) that do not match what the rest of the find-object code uses. I want the MySQL provider built in and working again: searching by name, by DDL source and by data, across every object type MySQL supports. Users should be able to find MySQL tables, routines, keys and other objects the same way they can for the other connection types.

The MySQL provider builds its answer to GetSearchObjectTypes by OR-ing members of the FindObjectType flag set. It then gates every branch of the search on MiscUtils.GetBit with those same members cast to int. These include the column/index/primary-key loop over SHOW FULL COLUMNS and SHOW INDEX, the table/view query selection, foreign keys from key_column_usage, procedures and functions from mysql.proc, triggers, events, the DDL-source pass and FindDataOperation. All of these use plural names: Tables, Views, StoredProcedures, Functions, Triggers, Indexes, PrimaryKeys, Columns, Events. Udf is the only one that is not plural.

The package now returns MySqlObjectFindProvider.Instance for "ObjectFindProvider" without the PROVIDER_PARTS guard, so this file has to compile. The shared base class is being reshaped into DbObjectFindProvider, with an operation field, objectSearchPattern and dataSearchPattern, which this file already uses. The flag names it uses, though, are not the ones the shared FindObjectType exposes. As far as I can tell the enum uses singular names: Table, View, Procedure, Function, Trigger, Index, Constraint, Column, Udf and Event. I should confirm that against the enum definition before I finish. The fix is to rename each reference to the matching member and leave the logic as it is.

The one mapping that is not a simple singular form is PrimaryKeys. Here it guards three things. It lets a table be walked for SHOW INDEX at all. It adds the "PRIMARY" index as a "Primary" result. It also runs the foreign-key query when ServerVersionNumber is at least 50030. Constraint covers both of the result kinds, so I map PrimaryKeys to Constraint throughout. Index keeps excluding the index named "PRIMARY", so index results and constraint results do not overlap. I could add a separate flag for foreign keys, but the UI exposes only the shared enum, and one bit already gates both queries here. Adding a flag would change behaviour and not just make the code build.

The table/view branch depends on a subtle comparison. Inside the outer "Table or View" check, equal bits mean both were requested, so the combined CASE query runs. Otherwise the table-only or view-only query runs. Later the reader matches baseCmdText against the exact query strings and uses the object_type column. Renaming the flags does not touch any of that. I must not edit the SQL strings, because the string equality in the reader would break without any error. The same holds for the data-search path that calls AddMatchingTables, which now keys on Table and View.

The rest stays as it is. That covers the owner quoting through MySqlNameConverter, the IsSupported checks for stored procs, triggers and events, and the separate Event_Schema and TRIGGER_SCHEMA filters in the DDL pass. The operation.CancelRequested checkpoints between each step also stay. I still need to check whether anything outside this file refers to the old plural names, for example saved find options or the Oracle provider that shares the base class. Any such reference needs the same rename.

A test should check that GetSearchObjectTypes returns exactly the ten singular flags. It should check that a name search with only Table set issues the table-only query and yields only "Table" results, and that Table plus View yields both kinds. With Constraint set, it should return the "Primary" entry, plus foreign keys on a 5.0.30 or later server, and never an "Index" entry named PRIMARY. With Index alone set, it should return "Index" and "UniqueKey" entries but no "Primary" entry. Finally, in data mode, the search should reach FindDataOperation only when Table or View is set.